The reader that loads a CompoundObject names its two string-to-int dictionaries `map` and `empty`. Those names say nothing about what the data is, so it is easy to swap or misread them. They should be named for what they hold, tension and health.

Right now the reader reads the name and loads the compound entity through EntityManager. It then reads two Dictionary<String, int> objects in a row and passes them to the CompoundObject constructor in that order. The first is called `map` and the second `empty`. Neither name helps, and `empty` even suggests the second map carries no data. I want `tension` for the first and `health` for the second. I need to confirm that this matches what the constructor does with its third and fourth arguments and the order the writer uses. Only the local names change. The read order, the types and the constructor call stay as they are.

I am renaming rather than adding wrapper types, because nothing is broken in behaviour. The same vague naming shows up in a sprite-map reader and in the joint-separation code, so those get matching renames. A content round-trip test should pin that the first serialized map lands in the tension slot and the second in the health slot.